The bookmark save code builds its JSON request body through a one-element HttpContent array and then posts only its first element. This indirection makes a simple POST harder to read. Similar leftover clutter exists elsewhere. The request should be built plainly, with no change to what is sent.

Right now the bookmark post serializes Favorite into a StringContent. It stores that in obj[0] of a freshly made HttpContent[1] array, sets its content type to application/json, and passes obj[0] to PostAsync. The array holds nothing else and is never used again. It only adds noise. I am replacing it with a single HttpContent local named content. That local gets the same StringContent and the same application/json header, and it is passed straight to PostAsync. The URI, the token escaping and the way the result is read all stay as they are.

The send-email helper has the same array pattern, so it gets the same treatment. The workflow calls are different. Their DeleteAsync and GetAsync requests build an empty content object and never attach it, so those objects go. The notes loader returns its deserialized list directly instead of going through a temporary. None of this changes behaviour. A test should confirm that the bookmark POST still carries the serialized Favorite with application/json and that the returned ID is parsed as before.